The code list undercounts passages when several documents are selected. If a code sits on the last coded line of one document and the next row for that code, in another document, has the next line number, the two are counted as one passage. A passage can never cross into another document, so each document's occurrences should be counted as separate passages.

The counting loop in CodeListForm walks the rows returned by DB.GetTableForCodeCount for all documents in DocIdList. It tracks curCode and prevLine, and it starts a new passage only when the code changes or the line number is not prevLine + 1. Nothing looks at which document a row belongs to. Rows of the same code from different documents probably come one after another, so a coded line N in one document followed by line N+1 in another document looks like one unbroken passage and CodeCount is one too low.

I'll keep a prevDoc next to prevLine and update it at the end of every iteration, just as prevLine is. I'll also add prevDoc <> CInt(R("DocumentId")) to the condition that ends a passage, and update the comment there. Comparing line numbers alone can't fix this, because numbering restarts in each document. The document id is the only reliable boundary. The first row goes through the first branch, and prevDoc is set before it is ever compared, so its starting value doesn't matter. A test should code line 0 in one document and line 1 in a second document with the same code, select both, and check that the code list shows two passages. Contiguous lines within one document should still count as one.